The DALI Type 8 module manager still filters a module's output signals by the old work mode values. The signal model now describes each output's current work mode with the signal modalities values instead. Because of that, the manager no longer builds against the model, or it would find no ballast, group or broadcast rows. It should list Type 8 ballasts and the group and broadcast outputs again under the new modalities, with the same 1-based group numbering. Addressing a module from the window must keep working, so installers can configure DALI Type 8 lighting.

The manager fills its grids by walking `module.ProvidedSignals[SignalDirections.Output]`. Ballast rows come from outputs whose `CurrentWorkMode` is `WorkModes.DimmerDaliType8Ballast`. Group rows come from outputs that are `WorkModes.DimmerDaliType8Group` or `WorkModes.DimmerDaliType8Broadcast`, numbered from 1 in the order the module returns them. `CurrentWorkMode` is now a `SignalModalities` value, so these comparisons are stale. I need the matching modalities. The ballast maps to `Out_Real_DimmerDaliType8`. The group maps to `Out_Real_DimmerDaliGroup`. The broadcast maps to `Out_Real_DimmerDaliMaster`, because a DALI broadcast reaches every device on the bus, which is the master output.

I am keeping the filters as plain equality checks rather than adding a helper or a set of "DALI group-like" modalities. There are only two call sites, and an explicit check keeps the ballast/group split easy to read. Group and master outputs must stay in one loop. Splitting them would change the running `groupIndex`, and the comment says broadcast signals share that sequence. I also need to make sure no other modality would wrongly match, for example a generic dimmer output that is not DALI.

`SetupModuleAddress` passes named arguments such as `lowByte:` and `addr:` to `TaskParameterFactory.SetupModuleAddress`. Those parameter names probably no longer match the factory's current signature, so I will pass the values by position in the same order: SIN low, med and high, network byte, address, UId. I still need to check the factory's parameter order. Nothing warns if positional byte arguments get swapped.

A test should build a module with a mix of outputs: a Type 8 ballast, a group, a master, and an unrelated modality. It should check that exactly one ballast row appears, and that two group rows appear with indexes 1 and 2 in signal order.